When a component area is paused shortly after it starts running, the delayed resume still fires about 0.2 seconds later and unpauses every component, so the pause is lost. Also, deleting an area in the map editor leaves its components still flagged as belonging to an area. Pausing should always stick, and deleted areas should release their components.

The run method of ComponentArea starts a coroutine through TelvaTix.DelayDoAction_Coroutine with a 0.2f delay. Its callback sets isPause to false on each non-null item in m_Components. The coroutine is never stored. PauseComps pauses the components right away, but a run coroutine that is still pending keeps going and unpauses everything once the delay ends. I'll keep the Coroutine handle in a field when I start it. In PauseComps, after the isRun guard, I'll stop that coroutine if it is set and then clear the field. I could also check a flag inside the callback, but stopping the coroutine is simpler and doesn't touch the shared helper. The callback should probably also clear the field once it has run, which still needs a look.

OnDestroy in MapEditing mode removes the area from ComponentPicker but leaves isInComponentArea set on its children. I'll clear that flag on every non-null component there. A test should pause inside the 0.2 second window and check that the components stay paused. It should also destroy an area in the editor and check that the flag is reset.